The client status bar needs two values from the server: the account set's name, and the current period. It also needs the branch's current period, which is the account set's own period because branches have no periods of their own. Today the web service exposes no way to get either value, so the status bar cannot display them.

The web service class in CarpaServer already exposes several small WebMethods, such as IsHaveTempPHBill, that the client calls through a generated proxy. Nothing yet returns the account set name or the period values the status bar wants. I'll add two WebMethods. GetUserAccount returns ServerInfo.getAccountName(), so the name logic stays in one place. getManStypefperiod returns an IHashObject with two keys, "fperiod" and "Stypefperiod". I'm using a HashObject so the client gets both values in one call, which matches how other methods like MessageFetchValueFromServer hand back IHashObject.

Both keys come from SysData.fperiod. A branch has no period of its own, so its period is the account set's period. I still keep the two keys separate, because the status bar probably labels them differently and a later per-branch period would then not change the return shape. The proxy class will need matching methods. That means checking its other edits, such as the AddEventLog overload and the renamed call to FetchValueFromServer, and making sure they stay consistent.

A test should check three things. GetUserAccount should return what ServerInfo reports. The returned hash should contain both keys. Both keys should equal SysData.fperiod.